The commands for pinning a tile to the user board and for removing a tile from it are rebuilt every time their properties are read. Each read produces a different command object. Anything that binds to these commands, or that checks whether they can execute, therefore gets a fresh instance each time. This is wasteful, and it can leave the UI out of sync with the command it actually invoked. Each of these properties should return one stable command instance for its whole lifetime.

Right now both the ExecuteTilePinToUserBoardCommand getter and the ExecuteTileRemoveFromUserBoardCommand getter build a new AsyncBackgroundCommand<UserBoardAvailableItemViewModel, UserBoardAvailableItemViewModel> on every access. Each one is wired to its handler, completion callback and can-execute predicate. Because every read allocates, a binding that re-reads the property gets a command it has never seen before. Any state held on the previous instance is lost, and CanExecuteChanged subscriptions attach to an object that is soon discarded. That is the cause of the churn and the likely source of the odd command state.

The fix is to cache each command in a backing field and create it lazily with a null-coalescing assignment on first access. The properties look like they are static, so the fields have to be static too. One instance is then shared by every consumer of these resources. That is acceptable, because the handlers and predicate passed in are the same methods referenced in the constructor call today. Lazy creation in the getter keeps construction where it is now, and avoids static initialisation order concerns that a field initialiser might raise. The plain ?? pattern is not thread-safe: two threads reading at the same moment could each build a command. In practice these getters are reached from the UI thread through bindings, so I accept that rather than bring in Lazy<T> or locks. Nothing else in the class needs to change.

A test should read each property twice and assert that both reads return the same reference. It should also check that the pin and remove properties return different instances from each other. A last check should confirm that executing the cached command still calls the right handler and completion callback, and still respects the predicate.